The ERP app window test waits up to two minutes for the app to report "main window open", but that wait sits before the try block. If startup hangs or times out, the cleanup that follows the try probably never runs and the app process is left behind. Startup failures should go through the same path as fetch failures.

Right now `opened` is awaited through `Opened().WaitAsync(TimeSpan.FromMinutes(2))` before the options builder and before the try. A `TimeoutException` there escapes the test method directly. Whatever follows the try, probably stopping the launched `run` process, is skipped. `first` and `second` are only assigned inside the try, so the fetch steps are already covered. Only the startup wait is not.

I will declare `opened` alongside `first` and `second` in the tuple, starting as a null `string?`, because `Opened()` returns a nullable line. I will then do the await as the first statement in the try. The existing check `opened == "main window open"` already treats null, or end of output without that line, as failure, so `first` and `second` stay false. I keep the wait bounded rather than removing it. A test should pin down that a stalled startup still reaches the cleanup and ends as an ordinary failed assertion.